Device registration can hang indefinitely. When the server rejects a registration attempt with a reason other than bad credentials, the loop silently retries the same PIN forever and never reports the failure. Separately, the wait for a new account's profile to arrive is tied to a task used for something else, so it can finish early or resolve that other wait by mistake. Registration should surface non-credential errors and wait only on its own profile-change signal.

Right now each pass of the `while (!registered)` loop builds a fresh `DeviceRegistration` and tries it. When a `GarteviaExceptionWithReason` maps to BadCredentials, the code bumps `FailedPinAttempts` and throws `InvalidPinException`. Any other reason falls out of the catch block, the loop comes around, and it submits the same PIN again. A persistent server error, or anything else that is not a bad PIN, therefore turns into an endless retry loop. The fix is a bare `throw;` at the end of that catch, so the original exception with its stack goes on to the outer handlers. I keep the InvalidPinException path as it is and update the loop comment so it says that success or any exception ends the loop. A test should make the registration call fail with a non-credential reason once, then check that the exception reaches the caller, that only one attempt is made, and that `FailedPinAttempts` does not change.

The profile-change handler for an account that was not valid before currently calls `TrySetResult` on `waitForUserTask` and then awaits it. That task probably belongs to the wider user-wait flow. If it is already completed, the await returns before any profile change happens, and setting it here can also wrongly release whoever else is waiting on it. I give this wait its own local `TaskCompletionSource<bool>`, created right before the handler subscribes, and leave the existing unsubscribe in `finally` alone. A test should check that claiming an account waits for a FullName or ProfilePicture change and that `waitForUserTask` is not completed as a side effect.